The dialog for choosing which exhibits get default selected factors (SDFs) builds its own list of exhibits from the catalogue, separately from the Display Statistics dialog, which does the same job in its own way. The two lists can drift apart, so a user might see an exhibit in one dialog and not in the other. Both dialogs should offer exactly the same set of catalogue exhibits, built in one place, so any future fix to that list reaches both.

Right now ChooseExhibitsForDefaultSdfsViewModel has a private GetExhibits. It walks the XEngine catalogue leaves, keeps the items whose DataObjectType is Exhibit, and maps each one to an ExhibitDescriptionData with Rpid, ExhibitType and ExhibitName. If there is no catalogue, it returns an empty sequence. DisplayStatisticsVm has its own private GetExhibits over the same catalogue, and it builds entries through CreateExhibitEntry. I still need to check whether that method's filter and its handling of no catalogue match exactly. Either way, keeping two copies is the real problem.

I could move the logic into a new shared helper class. The smaller step is to let the SDF dialog call the statistics method directly. DisplayStatisticsVm.GetExhibits and CreateExhibitEntry depend only on the static XEngine services and on the catalogue item passed in. So I can make GetExhibits internal static, and make CreateExhibitEntry private static so the static method can call it. The SDF view model then calls DisplayStatisticsVm.GetExhibits() in its constructor and never needs an instance of the statistics view model. Once its copy is gone, the SDF file no longer needs the Belnevan.Client.Common using, which probably supplied CatalogDataObjectType. I should confirm nothing else in that file depends on it.

Edge cases: with no catalogue, the statistics version's comment says both lists start empty, so the SDF dialog still shows nothing to move. CreateExhibitEntry reads the table definition without a null check, as the old SDF code did, so that behaviour is unchanged here. A test should check that both dialogs list the same exhibits for a given catalogue, that a missing catalogue gives empty lists, and that ShouldHaveDefaultSdfs still splits the list correctly.